Several local names in the tile map's collision and lighting/draw code are cryptic or plainly misleading, which makes the rendering pipeline hard to follow. A collision rectangle is called `temp`, light data lives in `lps`, `lights_rad` and `viewport_size` (mixing snake_case into otherwise camelCase C#), and a blend state named `additive` actually uses a Min blend function. Related code elsewhere has similar issues, such as `tri` for a look-ahead position and a misspelled `minVeclocity` parameter. Rename these so each name says what the value is and matches the project's style, without changing any behaviour.

Right now the collision check walks every entry in `collisionTiles`, builds a rectangle for tile `i` from `(i % tilesWidth) * SpriteSize` and `(i / tilesWidth) * SpriteSize`, and tests it against `rect`. That rectangle is called `temp`, which says nothing about it. It is the tile's bounding rectangle, so `tileRectangle` fits. The arithmetic and the `Intersects` call stay as they are.

The draw code is the bigger readability problem. It builds a three-slot array of light positions, each divided by the viewport dimensions so it lands in normalized space. Slots with no light get a sentinel of (-1000, -1000), and radii are copied only for real lights. These go into `lps`, `lights_rad` and `viewport_size`. Two of those are snake_case in draw code that otherwise uses camelCase for locals, and `lps` is an abbreviation you have to decode. I'll call them `lightPositions`, `lightRadii` and `viewportSize`. The loop bound follows the array length, so it changes with the rename and the behaviour doesn't.

The blend state is the name that actually misleads. The variable is called `additive`, but both its color and alpha functions are `BlendFunction.Min`, with source and destination blends of `One`. The shadow map target is cleared to white and then drawn into, so each pixel keeps the darkest contribution. Anyone reading `additive` would expect brightening and could "fix" the wrong thing. Naming it `minimum` says what it does.

I could instead switch to a shared static `BlendState` or move the light-array setup into a helper. Both change structure and lifetime, though, and this is meant to be a pure rename that's easy to review. So I keep the same allocations in the same places. I also leave the effect parameter keys alone: "LightPositions" and "LightRadius" are names the shaders expose, so they have to stay exactly as they are even though the local radius array becomes plural. Every use of the renamed arrays has to follow, and I need to go through all of them. There are four `SetValue` calls for light positions, on `mrtEffect`, `mrtEffectPlayer`, `shadowEffect` and `combineEffect`, plus one for the radii on `combineEffect`. The `spriteBatch.Begin` call that takes the blend state must also use the new name.

The same cleanup applies in two other places. In the walking code, `tri` is the look-ahead position, `position + speeds[(int)dir] * 2`, used to place the collision probe. `nextPosition` describes it. In the particle spawner, the `minVeclocity` parameter is a typo and becomes `minVelocity`. That is a parameter name, so C# callers using named arguments would break. I should search for any call that passes it by name, though callers probably pass it positionally.

No new behaviour means no new test cases. The game should still build, and the existing behaviour should be pinned by checking that collision results for a given rectangle and the rendered lighting output stay the same. The unused-slot sentinel still goes to all four effects, and the shadow map still uses min-blending over a white clear. A quick visual check of shadows and lights before and after would catch a missed rename that compiled against the wrong variable.